The PtWindowType members used to open the external tool's windows are named LibManage, CorpusManage and MatchShow. These names don't say which window they open. Rename them to match their targets: term base, sentence base and match display. Leftover unused imports should go as well.

This method builds a command-line option from a PtWindowType value. It maps the term-base window to "--goto=term", the sentence-base window to "--goto=sent" and the match display to "--goto=show". Registration has its own case. The enum names LibManage, CorpusManage and MatchShow don't line up with those option strings, so a reader has to rely on the Chinese comments. I'm renaming them to Term, Sentence and Show. The switch then reads directly against the goto values, and the option strings themselves stay exactly as they are. This matches the broader rename of the shared enums to plain names. The using for Valdavia.Framework.Module.Configure also goes; it is probably unused here.

Every other reference to the old members has to be updated too. Each one still needs a search, since any leftover would fail to compile. A test should check that each renamed member still produces the same goto string as before.